The lower-right notice ignores the settings callers put on its view model. Callers get the view model from the window's DataContext and set whether it closes by itself, whether it stays open with its close button once the countdown ends, and whether it can be dragged. Today only the auto-close value passed to the constructor has any effect. The countdown always closes the window, and the notice cannot be moved. The data import flow needs the notice to stay open and to be draggable when it asks for that, so the window should follow these view model settings.

Right now the constructor sets DataContext to a plain new LowerRightMsgViewModel and keeps its own isAutoClose field. The show animation decides from that field alone whether to hook storyboardTop_Completed. dispatcherTimer_Tick always calls Close. The view model already has IsAutoClose, IsShowBtnCancelWhenCountdownOver and IsMoveWindowEnabled, but the window reads none of them. A caller who sets them on DataContext sees nothing change.

I'll make the view model the source of truth. The constructor will build the model with IsAutoClose taken from its argument, so the two start out equal. I'll also give the model's property a default of true, so a model built elsewhere auto-closes unless told not to. A private Model property casts DataContext with "as", because there is a method that hands the notice a different view model. If DataContext ends up as some other type, Model is null, and the show logic falls back to the isAutoClose field. I'm not dropping the field, because that fallback needs it. IsAutoClose is read when the show animation is built, so a caller has to set it before the notice shows.

When IsShowBtnCancelWhenCountdownOver is set, the timer tick stops the timer and returns instead of closing, and the user closes the notice with its button. Dragging goes in a Grid_MouseLeftButtonDown handler that calls DragMove only when IsMoveWindowEnabled is set. The XAML grid still needs MouseLeftButtonDown wired to that handler. Tests should check four things: a false constructor argument gives a model with IsAutoClose false; the tick leaves the window open and the timer stopped when the flag is set; dragging only happens when it is enabled; and another DataContext type falls back to the constructor value.